On the plan drawing form, mouse movement and button release over the drawing panel do nothing, and the periodic redraw timer never repaints. The handlers for these are present but not connected to their controls, so the plan view never reacts. Moving the mouse, releasing a button and the timer ticking should run their existing handling again, as they are meant to.

In PlanForm, P1_MouseMove, P1_MouseUp and Timer1_Tick have the right signatures for DrawingPanel.MouseMove, DrawingPanel.MouseUp and Timer1.Tick. None of them carries a Handles clause, though. Timer1 is declared WithEvents, and the panel is probably a WithEvents field in the designer part as well, so nothing routes the events to these methods. The timer can be enabled, but ris() never runs. Mouse tracking and release handling are dead too. The related Form1 files show the same gap on Timer1_Tick and the Grid1 and Image2 handlers, so this is probably a project-wide wiring fix.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. That keeps the code in the same style as the handlers that already use Handles, for example pzych_Click. I need to check that DrawingPanel really is declared WithEvents under that name, or this will not compile. I also need to check that no code path already calls AddHandler for these methods, because then each event would fire twice. For MouseUp this matters because the local Shift shadows the field that MouseMove reads. The timer handler disables itself first, so one enable should give exactly one ris() call. A test should check that one enable causes a single redraw, and that mouse move and mouse up over the panel reach their handlers once each.